The command classes reach the main application window through a short member named `eg`, and the name says nothing about what it holds. Every place that reads strings, clears the view boxes, walks the NC tree or adds an undo entry goes through it, so the code is hard to read for anyone new to the commands. I'd like the main-window reference to have a clear, descriptive name that follows the usual `m`-prefixed member style, used the same way in every command. Behaviour must not change: same null guard, same texts, same tree edits.

Right now this command, which moves the coordinate origin, does all its work through `eg`. It returns early from the constructor and from SetStepOne when `eg` is null. Otherwise it takes its function and step texts from `eg.StrMan`, clears and refreshes the boxes on `eg.view`, installs a HowSelectPoint helper on `eg.currentHowBtns`, and sets the pick type on `eg.D3DModelCache`. The translation step turns the picked origin into offsets (dx = Org.X * -100.0, and dy the same way from Y). It walks the subtrees and paragraph nodes of `eg.NcTree`, calls BOUGH_TranslateCoordinates on each node's clients until the call returns false, and then rebuilds the solid model. Nothing there is broken. The problem is that `eg` is an unclear name for what is really the MDI parent window.

I plan to rename the reference to `mMdiParent` everywhere it is used. That fits the `m` prefix the commands already use for mTextFunction, mStep and the rest. The same member is used in the plate, properties and assign commands too, so the rename has to happen in all of them at once, or the project won't build. There is also an `Mdi` accessor that SetStepOne already reads into a local `parent`. One option is to route everything through that accessor. But `parent` is unused there, and I'd rather not change how the member is reached or its null behaviour in a pure rename. Where `eg` is declared and assigned in the command base class probably needs the same rename, and I still need to look at that code.

The edge case that matters most is the null guard. The constructor and SetStepOne must keep returning early when the parent is null, so a command created without an application context stays inert. The rename must not turn that into a null dereference anywhere. The translate loop has an empty body and ends only when BOUGH_TranslateCoordinates returns false, so I will copy its condition exactly and not reshape it. The same care applies to the undo handling in the properties command and the machine-number ranges in the plate copy path. Only the receiver name changes there.

For testing, the key proof is a clean build with no `eg` left in the commands. After that, a command built with a null parent should do nothing and not throw. Shifting the origin to a point with X = 1.5 should still translate tree coordinates by dx = -150 and then rebuild the solid model. The step texts should still come from the same StrMan entries.